With the multiply combo bonus, the first popup of a combo shows its points with no multiplier, yet it awards zero points whenever the combo bonus is larger than 1. A negative combo number can also wreck the score. Those popups should keep their normal points, matching what the text shows.

In the eBonusType.MULTIPLY branch, the "x" suffix is added to pointsText only when m_comboNumber is greater than 0. The multiplication of points, though, runs every time, using (m_comboNumber * m_comboBonus) + extraMultiplier. For combo number 0, that factor is just extraMultiplier. This is 1 when m_comboBonus is 1, but 0 for any other bonus, so the first popup is silently zeroed. A negative combo number gives a factor that can be zero or negative. The label and the awarded value disagree.

The simplest fix that makes them agree is to move the multiplication inside the same m_comboNumber > 0 check, so both the text and the value use one condition. I prefer this to special-casing a zero factor, because it also covers negative combo numbers. Positive combo numbers behave exactly as before. I'll update the comment to say that combo 0 and negative combos keep their points. A test should check that combo 0 with bonus 5 keeps the base points, that combo 2 with bonus 5 gives x10, and that a negative combo number leaves points unchanged.